Two accounting behaviours have no test coverage. First, for an organisation outside Nepal, the Profit & Loss and Balance Sheet screens let the user pick an English (AD) from date, but nothing checks that the report request carries the matching Nepali date as its fromDate. A wrong conversion would silently return the wrong period. Second, nothing checks that an expense voucher paid by cheque debits the chosen expense account and credits the selected bank account. I want both pinned by screen-level tests so a regression shows up as a failing test, not as wrong figures in the books.

The existing screen tests sign in, open a component, drive the Scoms dropdowns and text boxes through their change callbacks, and then assert either on the requests recorded in Sent or on what the API returns afterwards. That pattern fits both gaps, and no production code needs to change. I only need to add tests that use the same helpers, such as SignInAsync, Open, Store, Set and Toasts.

For the reports, an organisation counts as outside Nepal when its country id differs from Nepal's. I get that by deserialising the signed-in Login into DtosForOrgnAuthResponse, setting TenantOfficesProfile.CountryId to 0, and storing it back under "orgnInfo" before the screen opens. Both ProfitLossAcComponent and BalanceSheetComponent should behave the same way, so one theory with two InlineData rows covers them. Each row takes the component type and the report path prefix ("profitloss?" or "balancesheet?"). I wait for the spinner to go away, change the first date input to 2025-08-17, and then pick office 0 through the ScomsDropdownList<short, DtoForUserOffice>. Picking the office is probably what triggers the fetch. The assertion computes the expected value with NepDate's NepaliDate from that DateTime instead of a hard-coded string. That way the test checks that the screen and the library agree, and it does not tie the test to one calendar table. I match on the prefix up to "fromDate=…&", which pins the first query parameter and ignores the rest. Nepal itself is a different path, where the user enters a Nepali date directly, so it stays out of this theory.

For the cheque voucher, I seed a sub-ledger with id 12 named Stationery. I then create a bank through the Banks submitbank endpoint and read its AccountId back from the banks list, because the id is assigned by the server. On VouchersComponent I wait for the initial vouchers GET before clicking the single-entry button, so the form is not driven before it has loaded.

Order matters when I drive the form. I set the transaction type to Expenses, then the payment type to Cheque. The bank dropdown probably appears only after Cheque is chosen, so I wait until exactly one ScomsDropdownList<int, BankInfoDto> exists before I select the bank. The account dropdown, the amount box and the narration box are found by Label ("Account", "Amount", "Narration"), since there may be several controls of the same type. Then I click the button whose text is "Create".

The edge case that would hide a bug is the bank getting the same id as the expense account. The asserted pairs would then match even if debit and credit were swapped. So I assert that bankId is not 12 before comparing the ledgers. The final check compares the ordered (AccountId, DrAmount, CrAmount) tuples of the saved voucher, found by its "Paper" narration, with 12 debited 750 and the bank credited 750. This pins the direction, the amount and the line order together.

Only the report test asserts that no error toasts were raised; the voucher test relies on the success toast "Voucher saved successfully." A request that went out but then failed quietly would still be caught.